In the Exchange email plugin, every loop that walks search results names its loop variable `uri`, even though each element is an Exchange `Item`, not a URI. This happens in the task, contact and email code paths, covering the move, delete and read operations. The name misleads anyone reading or maintaining the code into thinking these values are addresses or identifiers of some other kind. The loop variables should be renamed so they say what they hold. Behaviour must not change at all: the same items are bound, recorded into datasets, and moved or deleted exactly as today.

Each of these methods follows the same pattern. It calls GetFindItemsResults with the query string, search filter, item view and current folder. Then it iterates over finditemResults.Items, binds each element to a typed object (Exchange::Task, Exchange::Contact or Exchange::EmailMessage) using Service, the element's Id and a property set, and adds a dataset built from that bound object to datasetCollection. Depending on the method, it then moves the object, deletes it with DeleteMode.MoveToDeletedItems, or leaves it alone. The loop variable is declared as Exchange::Item, but in every one of these loops it is called `uri`.

The problem is only the name. An Exchange::Item is the search result itself, and the loops touch only its Id. Calling it `uri` suggests a string address or a resource locator, which it is not. Someone reading `uri.Id` might wonder whether an EWS URI type is involved or whether some conversion happens. The comments around the Bind calls already speak of "the item" and "the bound object", so the variable name disagrees with the prose right beside it.

I will rename it to `item`, because that matches the declared type Exchange::Item and the wording of the comments. I considered `itemId` or `result`. I rejected `itemId` because the variable is the whole Item, and the code reads `.Id` from it. I rejected `result` because it would blur into `finditemResults`. The bound objects already have distinct names (taskObject, contactObject, emailObject), so `item` does not collide with anything inside these loop bodies. I still need to check that no enclosing scope in these methods already declares a local named `item`. In C#, a foreach variable that shadows an outer local with the same name is a compile error, so the build will catch a clash, but I would rather know in advance.

The edit has to be applied consistently. Every occurrence of `uri` inside each renamed loop must become `item`, and in practice that is only the `.Id` argument to Bind. Missing one would fail to compile, which is a safe failure. I also want to search the rest of the file, and probably the plugin, for other foreach loops over FindItemsResults that use the same `uri` name. A partial rename would leave the inconsistency I am trying to remove. Other loops may iterate something that really is a URI, and those should keep the name.

Nothing else about behaviour moves. The order of operations in each loop stays the same. The dataset is still captured from the bound object before Move or Delete. The attachment argument stays null on the move and delete paths and stays attachFilter on the read paths. I am deliberately leaving all of this untouched. This is a pure rename, and mixing in any semantic change would make it harder to review.

For testing, there is no new behaviour to pin down, so the goal is to confirm that nothing changed. Existing tests for the task, contact and email operations should pass unmodified. If coverage is thin, a useful check is this: against a mocked or test service, each operation returns one dataset per found item and binds by that item's Id. For move and delete, the dataset should reflect the item's state before the move or delete. A clean compile is the main guard, since a missed reference would not build.